When the panel uploads the delivery file, the two country bytes can disagree with the country chosen in the form. They should always match the currently selected country, so the mux gets the country the user actually picked and not a stale value.

Right now the delivery buffer takes the Original Network ID from OriginalNetworkId() but fills Data(3) and Data(4) by casting CountryCode to UInt16. The comment just above says this branch takes the form value and GetCountryInfo. CountryCode is probably set from somewhere other than the current selection, such as a loaded stream or an earlier state. If the user changes cmbCountries before uploading, the file can carry the old country. I will write both bytes from GetCountryInfo().code, as the comment describes, keeping the same True/False byte order. I could re-sync CountryCode on every combo change instead, but that adds another piece of state that can drift. Reading the selection at write time is the simpler fix.

tsbUpload_Click already exits while the country still reads "Choose", so GetCountryInfo should resolve to a real entry here. Any other caller of this write path still needs a look to confirm it has the same guard. The upload sits outside a Try, so a failure still propagates to the caller as before. A test should change the country, upload, and check that bytes 3 and 4 equal the selected country's code in the expected byte order.